When I open another player's profile from the Colosseum ranking list, their deck view doesn't correctly show the crane they use. The crane's name and HP at its level don't appear as expected. Pressing and holding that crane doesn't open its detail panel correctly either, or it throws. I want a ranked player's crane to show in their deck with the right title and levelled HP, and holding it should open the crane detail with its name, number and level.

Tapping a ranking entry calls get_ranking_user_data and opens Panel_deckselect for that user. For the player who tops the score ranking, the Select_Crane_Set title should read "Gold Arm" and HP_param_Label should read 2200. That is base HP 2000 plus 4 steps of 50, since the crane is at its max level 5. My guess is that the crane entry is built from the local player's owned cranes instead of the ranked user's data. That would leave the title or stats empty or wrong. The long-press detail probably hits the same gap, looking up a crane the local player doesn't own. I still need to check how the deck panel resolves cranes for other users before I settle on a fix. Whatever I do has to fill in both the summary and Panel_Crane_Detail from the ranked user's record.

The test goes to the ranking screen, opens 02_Ranking and taps the first list tip. It checks that the last server call was get_ranking_user_data. It then checks the crane title and the levelled HP. After that it presses Crane_scroll/Grid/00 for a few frames and releases it. It asserts that PlayerLoop collected no exceptions, so a hidden null reference can't slip by. Last, it checks the detail panel for the name, "No.0003" and "Lv 5/5", so the level cap counts as reached. The server fixture probably needs this user's crane data, which means other files change too.